Some static members in the settings service are declared with the `public static` modifier on one line and the type and name on the next. One example is `ListRoadBookRowHeight`. Others are the `TimeDelayedOrAdvancedLimit`, `ShowCentsOfSecondsInIdealTime` and `MaxGaugeSpeed` properties. The IPv4 address collection loop also uses a needless temporary. This makes the declarations awkward to read and search. Tidy them up without changing any behaviour, persisted preference keys or defaults.

The split declarations compile fine, but they look like an editing accident. Grepping for "static double ListRoadBookRowHeight" or "static Int32 MaxGaugeSpeed" finds nothing. I will join each one onto a single line. The getters and setters stay exactly as they are, so the Preferences keys and defaults are untouched: "TimeDelayedOrAdvancedLimit" with "0.5" parsed under InvariantCulture, "ShowCentsOfSecondsInIdealTime" with false, and "MaxGaugeSpeed" with 80. That matters because users already have values stored under those keys.

In the network-address loop, `_ip` only holds `addr.Address` before `ToString()` is called on it. I will add `addr.Address.ToString()` directly inside the existing InterNetwork check. The filter still admits only IPv4 addresses, so the list of IPs is the same.

I am not reformatting the whole file or renaming the public members. Other code probably refers to them, and this is meant as a cleanup-only pass alongside similar small readability edits in the GPS service and odometer code. No new tests are needed. The point to confirm is that the preference round-trip for these three properties and the IP list still behave as before, so existing tests should pass unchanged.